The update lock's name is hard-coded in the launcher, while the auto-update code needs to hold the same lock. If the two spellings ever drift apart, two processes could modify the same files at once. The name should be defined once and shared, and the lock cleanup should be simplified.

Right now the launcher creates its mutex with the literal "MELTAVIK_MAJ_VERROU" name. Excluding other updaters only works if every piece of code holding the lock uses exactly that string. I want the launcher to take the name from one shared value on MajAuto, so the launcher and the auto-update logic cannot disagree. That shared value probably needs a check that it holds the same string as today, so an older running launcher is still excluded. Moving the string to a shared value is better than copying it into a second place.

The `finally` only releases when `verrouille` is true. But when the wait fails, the method returns before the guarded block, so inside that block the flag is probably always true. An `AbandonedMutexException` also leaves us owning the mutex. I release unconditionally and trim the comment to match. A test should show that a second process waits or bails out, and that the lock is released after both success and an exception.